When an NLO laser such as the Chameleon starts in offline mode, the laser reports itself as not installed and not connected, but its beams do not. On the first initialisation the beams keep whatever state they had, so the host sees a beam that looks usable on a laser that isn't there. Offline, every registered beam should report not installed and not connected, just like the laser.

In the offline branch of the laser's init, the code sets the laser state to NotInstalled | NotConnected. It then loops over m_MapBeamID2Index.Keys and calls SetLaserStateForBeam with the same flags. The comment there already admits the flaw: beams are registered later in init, so on the first Init the map is empty and no beam gets a state. The fix is to drop that early loop and run the same loop after the beam registration block, where SetControllingLaser is called for each beam, guarded by IsOffline. By then the map holds every beam ID. Setting the state on each beam from inside the registration loop would also work, but it would mix offline handling into registration. One pass afterwards keeps it readable.

I also remove the unused usings (Featurebox, Systemservices, Can29, MDS) here and in the sibling file. The compiler should confirm none of them is needed. The laser state needs to be readable from tests, and a new LaserState property on MTBRTCtrlLaserNLO probably covers that. The test should init a Chameleon with OfflineMode true and assert that both the laser's LaserState and the beam's State equal NotInstalled | NotConnected.